The Matrix3x3 wrapper methods in ZalviRio.Math are hard to read. Each one fetches the native matrix pointer from getMatrix3x3 into a local named __0 and passes that to the Module1 call. The name says nothing about what the value is, so a reader has to scan back to see which argument is the object itself and which is the other matrix. The wrappers for Cloud, PolyLine and Mesh are getting the same cleanup. Matrix3x3 should give its receiver pointer a meaningful name, with no change in behaviour.

Every instance method on the Matrix3x3 wrapper follows one pattern. When it takes other matrices, it first casts them from IWrapper.get() to Matrix3x3 pointers. Then it calls this.getMatrix3x3() and stores the result in a local named __0. Finally it hands __0 to the matching Module1 entry point as the first argument, and returns __return__ when the call produces a value. This holds for IsEqual, IsNotEqual, InitIdentity, IsNull, InitNull, the three InitRot axis methods, InitRot with angles and sequence, ComputeSVD, ComputeGramSchmidtOrtho and Interpolate.

The problem is the name, not the logic. __0 reads like a placeholder. In methods that also handle MatrixToCompare_, U_, S_, Vt_, ortho_ or iMat0_ and iMat1_, it is not obvious at a glance that __0 is the receiver. In Interpolate and ComputeGramSchmidtOrtho, this matrix and the arguments play different roles: one is the output, the other is the input. So a clear name for the receiver helps the reader follow where data flows.

I'll rename __0 to matrix in every method. Other wrappers are getting the same treatment with names taken from their type: iterator for the cloud iterator, multiLine for GMultiLine, and polyhedron for GPolyhedron. "matrix" fits that scheme for Matrix3x3. I considered dropping the local entirely and passing this.getMatrix3x3() inline. I'm keeping the separate local for three reasons. It keeps evaluation order exactly as it is now, with the argument casts still running before getMatrix3x3. It keeps the shape consistent with the sibling files. And it leaves room for the existing comments that sit between the fetch and the call, as in InitRotOx and InitRot. I'm leaving __return__ alone, because the other wrappers keep it too and renaming it would widen the change for little gain.

I need to check for collisions. None of these methods has a parameter or other local called matrix: the parameters are MatrixToCompare, Rotation_angle_in_radian, AngX/AngY/AngZ/Unit/iSequence, U/S/Vt, ortho, iParam and iMat0/iMat1. The rename is therefore purely lexical. The comments inside the methods stay unchanged, since none of them refers to __0 by name. I should still search the rest of the file, beyond the hunks I'm editing, for any leftover __0 and rename it the same way so the class stays uniform. NoOperation follows Interpolate, and I should look at it too. No public signature changes, so callers and the interface are unaffected.

The edge cases stay exactly as they are. The unchecked casts on MatrixToCompare and the other matrix arguments still happen before the receiver is fetched. Whatever getMatrix3x3 returns, including after disposal, still goes straight to the native call. InitRot still returns the native int, with -1 meaning an error. Renaming a local cannot alter any of this, and I'm not trying to fix those behaviours here.

There is no new behaviour to test. Existing tests should keep passing, for example:
- identity initialisation followed by IsNull returning false;
- IsEqual and IsNotEqual giving opposite answers for equal and unequal matrices;
- InitRot returning -1 for an invalid unit or sequence, if such a test exists.

A build of the project is the main check, since the compiler catches any missed reference.